When a search in the smart browser dock has an inner search, the type-level part of the inner field is ignored. Family types are filtered only by the outer field's type values, and if the outer field has none, every type is kept even when the inner field does have type values. Types should be narrowed by the type values of both the field and its inner search, and all types should be kept only when neither has any.

Today `FamilyTypeModelSearcherFactory.Construct` looks only at `search.FamilyValueGetterFactory.TypeValueGetterFactory`. If that is null it returns an `EmptySearcher`. Otherwise it builds a single `FamilyTypeModelSearcher` from the outer search's values, filter and criteria. The inner search hanging off `FamilyValueGetterFactory.InnerSearch` is never consulted, so the type half of a nested search is lost. A nested search whose outer field is family-level only ends up keeping every type.

I will treat the outer search and the inner search as two parts. The inner part counts only when its `SearchFilterFactory` is set, because without one I have no filter to construct. For each part that has a `TypeValueGetterFactory`, I build a `FamilyTypeModelSearcher`, using that part's filter, `SearchValues.Of(..., part)` and `SearchValues.Criteria(part)`. The getter itself is still constructed from the outer `search.SearchCriteria`, as before. If no part qualifies I keep returning `EmptySearcher`, so a search with no type values anywhere still keeps every type. Otherwise I wrap the searchers in a `CompositeSearcher`, even when there is only one. Whether that composite intersects or unions its members still needs a look, since it decides how the two fields combine. Tests should cover four cases: an outer search with type values and no inner search; an inner search that alone carries type values; both fields carrying them; and neither carrying them, where every type must still be kept.